The file-pair handling code has accumulated small readability problems. The 259-character path limit is hard-coded in the check that refuses to open long paths and again in its warning text. Some casts are redundant, and some names mislead, such as a file pair called `fileName`. I want this tidied so the limit lives in one shared place and the code reads clearly, with no change in behaviour.

The file-opening handler refuses any path with `sFilePath.Length>259`. It then throws an `ArgumentOutOfRangeException` whose message repeats the literal 259. The path-selection handler casts `pair` to `ReadonlyEntity` just to reach `Container.Container`, which is probably unnecessary because `FilePairEntity` exposes `Container` itself. Its duplicate-path loop uses the vague name `pair2`. In the collection's command handlers, `selections` is already an `IList`, yet every ternary that falls back to `this` casts it to `IList` again. `RemoteMoveCommand_Execute` also names a `FilePairEntity` `fileName`.

I plan to reference one named limit, `FS2ViewModel.cMaxFilePathLength`, in both the condition and the message. That way the check and the warning cannot drift apart. Behaviour only stays the same if that constant holds 259, so I need to confirm its value. The nearby comment still says 259, and it should agree with the constant. Dropping the casts is safe only if `Container` is reachable without `ReadonlyEntity` and the ternaries still resolve to `IList`, which they should because the collection converts implicitly. I will rename `pair2` to `otherPair` and `fileName` to `filePair`. A test should pin the boundary: a 259-character path reaches `Process.Start`, and a 260-character one produces the same warning text as today. The duplicate-path rollback and the empty-selection fallback to the whole collection should also behave as before.